The registry helpers in the Rewiks installer code use misleading local variable names, which makes the code harder to read and review. In the Excel version detection and the Excel trusted-location registration, the key for Excel is called wordKey. In the Word and Excel version lookups, a key opened under LocalMachine is called baseUserRegKey. The application-folder lookup uses a single-letter name for its key. Please rename these so each name says what the variable holds. Behaviour must not change at all. This is purely a readability cleanup, so later changes to the Office detection logic are less error-prone.

Today these helpers read the registry in a few places, and several local names describe something other than what they hold. getApplicationFolder opens the CurrentUser hive, then the program's settings subkey under "VB and VBA Program Settings\\Valberel\\Dokumentcja_rewizyjna", and reads "AppFolder". All of that sits in a variable called d. getWordVersion and getExcelVersion both start from Registry.LocalMachine, open "SOFTWARE\\Microsoft\\Office\\", and check 14.0, then 12.0, then 11.0 for an application subkey. Yet the base key is named baseUserRegKey. getExcelVersion also keeps its "Excel" subkey in a variable named wordKey. The method that registers the Excel trusted location does the same thing: it opens or creates "Excel" under the CurrentUser Office key and stores it in wordKey.

These helpers were probably built by copying the Word versions, and the names were never changed to match the new purpose. The mismatch is a real hazard. Someone reading getExcelVersion could easily think it probes Word. Someone seeing baseUserRegKey could assume it points at HKCU when it actually reads HKLM. That is exactly the confusion to avoid in code that decides which Office hive to look at.

I'll do plain local renames and nothing else. The LocalMachine base key becomes baseMachineRegKey in both version functions. The Excel subkey becomes excelKey in getExcelVersion and in the trusted-location method. The application-folder key becomes documentationKey, after the settings key it opens. In the trusted-location method, baseUserRegKey really is built from Registry.CurrentUser, so that name is accurate and stays. I could also pull the three repeated version probes into a loop or a shared helper, since the structure clearly invites it. But that would change control flow, and this task asks for zero behaviour change. Keeping it to renames makes the change trivially reviewable.

None of these variables escapes its method. Each is declared and used locally, so no callers or other files need updating. I do have to rename every use inside each method consistently: the declaration, the reassignment after OpenSubKey, every null check and OpenSubKey on the base key, and the argument to registerTrustedLocation. A single missed use would either fail to compile or, worse, leave a stale name in place. The compiler will catch leftover references to the old names, because the old declarations will be gone.

There are no edge cases in the logic itself. The null handling stays exactly as it is. So do the registry paths and the returned strings "14.0", "12.0" and "11.0". The early return of null when the settings key is missing also stays the same. I should check that no other local or field in those methods already uses the new names, so I don't introduce shadowing.

No new test is strictly needed for a pure rename, but any existing checks should pass unchanged. If I add coverage, it should pin down that getExcelVersion still returns the highest of 14.0, 12.0 and 11.0 whose Office key has an Excel subkey. It should confirm getWordVersion does the same for Word, and that getApplicationFolder still returns null when the program's settings key is absent.